When a player creates their own delayed game after matchmaking finds no match, the game start dialog has no cross to close it. Its settings also record the game as non-matchmaking. As a result, the server backup can register the virtual matchmaking placeholder as a real second player. The player should be able to quit the dialog by its cross, and a game created this way should keep its matchmaking status.

Two init paths in this modal call InitAndDisplay with only a title, OK text and PositiveButtonAction: the one just before InitAndDisplayForMatchmaking and InitAndDisplayForMatchmaking itself. Neither asks for the cross, so the player has no way out except confirming. CrossButtonClicked is already overridden here, so I only need to pass displayCrossToQuit: true on both paths. The bot test closes this dialog through crossToQuitButton and then expects the local client and server to be torn down. That teardown probably depends on the existing override, and I still need to check it. In the settings builder, the delayed-game branch hardcodes isMatchmaking: false. A game the user creates from "Créer le match" after an empty search is still a matchmaking game, so I take the value from Client.IsMatchmakingGame instead of adding another flag.

Once such a game carries matchmaking status, its player order can hold ClassicOnlinePlayer.VIRTUAL_MATCHMAKING_PLAYER_ID ("virtual_mm") as the second entry. The server backup's CreateGame call must pass null in that case rather than the placeholder. The tests should cover two things. First, closing the start dialog by its cross ends the local connection and hides the dialog. Second, a game created through the menu, with "Partie classée" turned on, ends up waiting for an opponent with "virtual_mm" in its players, and another player's search then finds and joins it.